Upgrade costs above the "very long numbers" threshold get rounded to the wrong step. The code divides and multiplies by the gold-for-currency constant instead of the rounding step configured for that tier, so expensive upgrades show odd prices. Large costs should round down to that tier's own configured step. The cost formula's local variables are also needlessly convoluted and could be simplified.

In UpgradeCostFormula, the cost is computed into a local called floatCost, even though it is a long. It is then copied into cost, which was first set to zero for no reason. The result then passes through rounding tiers. The top tier checks cost > UpgradesRoundVeryLongNumbersStartingFrom but rounds with GoldForCurrencyConstant. That looks like a copy-paste slip, because the matching constant UpgradesRoundVeryLongNumbersRoundTo exists and goes unused there. Whether the two constants happen to hold equal values still needs a look. Either way, the rounding step should not be tied to currency conversion. I'll switch this tier to UpgradesRoundVeryLongNumbersRoundTo and keep the integer divide-then-multiply, so rounding still goes down and the threshold stays exclusive.

While here, I'll assign the formula result straight to cost and drop floatCost, the dead zero initialisation and the stray blank lines. Both branches of the formula stay arithmetically the same. A test should pin down a cost just above the very-long threshold, which should round down to a multiple of UpgradesRoundVeryLongNumbersRoundTo. It should also check that a cost exactly at the threshold is left unchanged.